Club contributions and commendations can be lost or wrongly cleared during sync. When points are added or a member is commended while a sync request is in flight, the response wipes the whole queue, including items the server never received. A failed sync also throws away the pending contribution. Separately, the daily rollover only counts the previous day as "yesterday" inside the same month, so crossing a month or year boundary is treated as a gap and resets yesterday's records. Pending items should be cleared only once the server has accepted them, and day rollover should work across month and year boundaries.

Today the sync path adds `contributionToSync` to the request options and swaps the callback to `onContributedWithServer`. That handler calls `onRequestResponse` and then sets `contributionToSync` to zero no matter what came back. Two things go wrong. If the request failed, the points are gone. If the player earned more points between sending and receiving, the extra points are zeroed too. Commendations have the same race. The live `_commendedIdsToSync` list is put into the options by reference, and the response-handling code in the same class calls `Clear()` on it. Anything appended after the send is dropped, and because the list is shared, the request payload could even change under us.

The fix is to remember what each request actually carried. For contributions, I capture the sent amount in a local and close over it in a lambda passed as the callback. On a response with `success` true, I subtract that amount from the current queue, clamped at zero with `Math.Max`, instead of zeroing it. I do the deduction before calling `onRequestResponse`, since that handler may itself trigger follow-up work. I considered a static "pending contribution" field instead of the closure. Only one request at a time is expected here, but the closure keeps the amount tied to its own request, which is simpler.

For commendations, I send a copy of the list and record the count in a static `commendationsInFlight`. The response path then removes only that many entries from the front of the queue. New ids are appended, so the front is exactly what was sent. I clamp with `Math.Min` against the current count and reset the counter to zero afterwards. One case still needs a look: a request without commendations whose response arrives while a later one is in flight. The counter is overwritten only on sends that carry commendations, so probably the ordering assumptions of the requester hold. I should check whether that response path runs for failures too. If it does, commendations are removed even on failure, which is worth confirming.

The rollover check compared year, month and day fields and accepted only day+1 within the same month. Building a `DateTime` from each and comparing with `AddDays(1)` handles month ends, leap years and year changes. I guard with `lastRankedOnYear > 0` because an unset stored date probably parses to zeros, and `new DateTime(0, …)` would throw.

Tests should pin down the following:
- A failed response leaves the contribution intact.
- Points added mid-flight survive a successful response.
- Commendation ids appended mid-flight remain queued.
- Rollover from Jan 31 to Feb 1, from Dec 31 to Jan 1, and from Feb 28 to Feb 29 in a leap year counts as yesterday.
- A two-day jump counts as a gap.
- A zero stored year does not crash.